The job tests have two problems. First, the toast on screen can stay after a test has read it. Roughly four seconds later it pops the top popup, and by then that popup may belong to the next test, so a passing test can break an unrelated one. Reading a toast should leave the screen clean before the test goes on. Second, several job test classes get Maria's backend record through a static helper on the parking tests. It should live with the other shared test hands, so no test depends on the parking test class to find her.

Today ToastText in the Hands class waits for a CTNotificationViewModel to be on screen. It then returns the first non-empty Label text and stops there. The toast is still showing at that point. From the new summary's wording, the toast pops the top popup after about 4 s when it dismisses itself. If the test has already moved on or finished, the popup it pops may be someone else's, for example the next test's confirmation popup. That produces failures which appear only depending on timing and test order.

My fix is to capture the text first and then wait with phone.Until until phone.Shown's BindingContext is no longer a CTNotificationViewModel, labelled "the toast to go". Only after that does ToastText return the text. I considered the other option: shortening the toast's timer or cancelling it in teardown. That would change app behaviour or reach into internals. Waiting keeps the test honest about what the user sees. The `?.` on Shown covers the moment when nothing is shown, and that counts as the toast being gone. The cost is that every ToastText call now waits until the toast is off screen, about 4 s, but correctness matters more here. Tests already call ToastText and assert afterwards, for example that ShowSaveButton is false or that the vehicle count is 2. Those checks still hold once the toast is gone, so their order does not need to change.

For the second part, Maria(Phone) is an internal static on ParkingTests. The account, services and events tests all call ParkingTests.Maria(phone), which couples them to an unrelated test class. I will turn it into an extension method on Backend inside Hands, so callers write phone.Backend.Maria(). Extending Backend rather than Phone makes it clear that this is the server's record, Store.Seed.Residents[0], and not something on screen. MariaAtHarborview stays private in ParkingTests and simply goes through the new extension. Every call site in the other job test files needs the mechanical swap, and none of them can be left calling the deleted ParkingTests.Maria.

Tests that check the toast text should keep passing unchanged. The real thing to pin down is isolation: a test that reads a toast must not later lose a popup in the test that runs after it. Running a toast-reading test just before one that opens a confirmation popup should now pass reliably.